In the test helper that answers dialogs automatically, a dialog that never shows the expected answer's button (an error box, say) is just closed after the wait, even when it has a Cancel button. A dialog that appears with no answers left is cancelled through its Cancel button. Both cases should be dismissed the same way and still fail the test.

Right now the tick handler has two separate failure paths. When _answers is empty, it records lForm.Text in _unexpected and clicks the dialog's "Cancel" button if there is one, else calls lForm.Close(). When there is an answer but no button matches the last '|' part, it waits until _ticks exceeds 50 and then records the form and calls lForm.Close() directly, never trying Cancel. So the same kind of stray dialog is dismissed differently depending on whether answers remain, and the Cancel button's handling is skipped in the second case.

I'll compute lParts up front, as an empty array when no answers remain, and let a button match as the answer button only when lParts is non-empty. One lButton == null branch then covers both cases: with an answer pending it keeps waiting while _ticks <= 50, and otherwise it records the form and prefers Cancel over Close. The empty-answers case still fails immediately, as before. A test should pin that an unexpected dialog that has a Cancel button, appearing while an answer is queued, is cancelled through that button after the wait and listed in _unexpected.